In the Twitter share dialog, the Cancel button posts the update instead of closing the window. Clicking the snapshot does nothing. Closing the dialog also leaves its cache watcher, background worker and progress box alive. Cancel should close the dialog without posting. A click on the snapshot should do what Cancel wrongly does today. Those helpers should be released together with the form.

In the designer code, `_button_cancel.Click` is wired to `_postTweetClicked`, which is clearly backwards: a user who backs out gets the post handler instead. I'm moving that handler to `_pictureBox.Click` and having Cancel simply call `Close()` through an anonymous delegate. The test reaches the same flow by clicking the picture box. Then it checks that the image is still there and `_cb_send` is still checked. A `PictureBox` has no `PerformClick`, so the test helper calls the protected `OnClick` through reflection. The Dispose override only disposes `components`. `_cache_watcher`, `_worker` and `_pb` are fields created outside the designer container, so nothing frees them.

I'll dispose all three when `disposing` is true, after the `components` block, in the form's own Dispose. That mirrors what the Facebook share form does for its watcher and worker. These three are probably always constructed, but I should check that none can be null at dispose time before I call into them unguarded. I should also check whether closing while `_worker` is still running needs more than Dispose. A test should pin down that Cancel closes the dialog without writing to the outbox.